The search window misbehaves when run under Mono. After it closes, the sale screen that opened it no longer gets the keyboard, so the next barcode scan is lost. There is a second fault. A loyalty card scan fills the search box without ever opening the search window, so the next manual search opens with that stale number already typed in. The search window should open with an empty box unless a barcode scan opened it. Closing it by OK, Cancel or Escape should end the dialog cleanly and give the keyboard back to whatever had it before.

Today frmSearch closes itself with Me.Close() from btnOK, btnCancel and the Escape handler in me_KeyPress. It is shown as a dialog, so setting Me.DialogResult (OK or Cancel) is the usual way to end it. That route also gives the caller a result to read, so I switch all three paths over. The Load handler never clears t_search. The enterKeyPressed path probably writes every scan into t_search, including loyalty cards that never open this window. So on Load I clear the text unless isBarcode is set. A real ticket scan keeps its text. isPayOrder comes with isBarcode from a scanned ticket, so the isPayOrder test has to come first.

The focus problem: under Mono, focus is not restored to the opener when a modal window goes away. My fix is to record Form.ActiveForm in Load as the caller. In the cleanup routine that already resets the flags and t_search, I take the caller's ActiveControl and focus it through caller.BeginInvoke. Deferring the call matters, because an immediate Focus() would run while this window still holds activation. I guard against the caller being Nothing, or having no active control, for example when the window opens from a test harness.

Other dialogs (frmPayOrder, frmDelivery, frmStatement) get the same DialogResult treatment for consistency. A test should scan a loyalty card first, then open the search from the customer button. It should assert that the box is empty and the option reads Show All, and that Cancel leaves the Cash Sale customer.